The viewer lowercases the whole path when it works out the memo file beside a log, and also the CSV output path. On a case-sensitive file system, any log stored in a folder with capitals loses its memos and exports, because the folder gets renamed. The folder's case must be kept as given.

The program builds the memo name by lowercasing the full path and putting "m" before ".clg". I see this in Form1's comment reading and memo search, and in Form4's CSV and memo names. The tests copy the same rule, both inline when MakeClg in TestSupport deletes a stale memo and in a private MemoFile in ListAndMemoTests. The tests use a lowercase temp folder, so they never catch the bug. To pin it down I'll rename TestDir to "PViewer-Tests" so every log sits under capitals.

Only the file-name part should be lowercased. That keeps the existing convention that a memo file is named in lowercase, and the folder stays as given. So the helper takes the directory from Path.GetDirectoryName and joins it back, unchanged, to the lowercased file name. I'll move MemoFile into TestSupport as a shared Friend function, so MakeClg and the other test classes use one rule and it matches the program. With the capitalised folder, the memo tests should fail on case-sensitive systems until the program's paths also keep the folder as given.